The map dialogs for a picked train, station, formation or point only offer "Close", so a player who picks one of them cannot act on it. A train should offer Go to, Follow, Front view, Rear view, Drive, Rails off/on, Rename and Sell. A station should offer Waiting, State and Rename. Formations and points should offer Edit, Range, Copy and Paste. The Function menu should also gain Stations, Rails and Terrain entries that load a CSV, DXF or XML file into the running game. Without these, the picking dialogs and file loading are dead ends.

Right now `m_iWndTrainCmd`, `m_iWndStationCmd`, `m_iWndFormCmd` and `m_iWndPointCmd` are built with the single row "Close". The command switch sends 911, 921, 931 and 941 to `closeDlg()`. The Function window `m_iWndCFunc` (id 7) ends at "Sketch". The fix is to give these `wnd` calls their full row strings. Each row's command code is ten times the window id plus the row number, so I have to match the dispatcher to those codes. Train rows become 911–919 and go to `execTrainCmd(c - 911)`, with Close as the last index. Station rows 921–924 go to `execStationCmd`. Form and point rows 931–935 and 941–945 share `execDiaCmd(c % 10 - 1)`, and 930/940 become `execDiaSet(row)`. The three new Function rows come in as 78–80 and call a `loadFile` that opens the file dialog with the right filter.

I am extending the existing string-based row lists instead of building a separate command window. That keeps the `wnd` id-and-row scheme and the `setDiaM` placement unchanged. The cost is that the order of the labels is now part of the meaning: moving "Close" or adding a row shifts every index passed to the exec helpers. A test should click each row and check that the intended action runs and that Close still closes. It should cover the last row of each dialog in particular.

Rename needs typed input, so it cannot finish within one command. I call `checkRename()` in the per-tick update, before the train-lock cursor handling. It probably picks up a finished name there. It must do nothing when no rename is pending. Loading rails or terrain changes the track, so after loading, and in `execTool`, I also set `m_bRenewPutArea` to rebuild the put list. If the file dialog is cancelled, nothing should load.